When the player dies in a level run, the game ends straight away as a failure, and the player never gets a chance to revive. Death should stop the run and offer a revive. Accepting it should resume the run. Declining it should show the result screen, and the next level should stay locked.

At present `PlayerControl.OnDead` runs the base death logic and plays the Dead animation. Then, if a `NormalOver` instance exists and `Master.GameState` is Running, it calls `NormalOver.Instance.OverTrigger()`. That ends the level on the spot. I want death to move the game into `GameState.Die` and open the revive offer through `PushUI.Show(PushPageType.Resurrect, PushType.Random, -1)`, instead of triggering the level over. I'll keep the Running guard as an early return, so a second death call, or one made when no run is active, doesn't open the offer twice. Setting the Die state before showing the UI also stops other code from treating the run as still live.

What happens after the offer lives elsewhere. `OnClickContinue` in PushUI probably has to restore full health and set the state back to Running. `OnClose` has to end the run into the result screen without a win. Tests should pin this down: after death the state is Die. After continue the state is Running, health is at max, and distance keeps growing. After declining, `UIGameResult` is shown and the level stays at 1.